Operation planning in production currently has no way to get the default unit for a kind of unit, such as quantity or time. New calculations, for example supplied articles and the unit prices shown in planning, need that default so that values start out in a sensible unit. Today the user must pick the unit by hand every time.

The Einheit lookups go through the private Lade helper, which takes one SQL statement and one parameter value. The public entry points can find a unit by its short code (aKurzzeichen) but not by its category. The einheit table already has the eKategorie column and the bStandard flag. EinheitKategorie is being given static Menge and Zeit values, so callers can name the kind they want. I'm adding a static lookup that takes an EinheitKategorie and passes its ID to Lade. Reusing Lade keeps the row mapping in one place, so the lookup needs no separate reader loop.

Several units in one category may be flagged, and some categories may have none flagged. I therefore sort by bStandard descending, then by EinheitID, and take one row with LIMIT 1. The result is deterministic: the flagged unit with the lowest ID wins, and if none is flagged, the lowest ID in the category is returned. It returns null only when the category has no units at all. Callers probably need to handle that null. A test should pin down all three cases: the flagged unit is preferred, the lowest ID wins when nothing is flagged, and an empty category returns null.